The archery activity screen hard-codes the activity id 950 in many places, for lookups, status checks, the first-enter info popup, the chat and team buttons and the team red-tip refresh. It also hard-codes the team badge id 27004. The component that tracks arrows and stage rewards, and the store-room jump, repeat the same raw numbers. If the activity id or a badge id ever changes, every copy has to be found and edited by hand, and one missed copy would silently break a button or badge. These ids should be defined once and shared, with no change in behaviour.

Today this screen calls getActivityInfo(950) in setup, storage, enter-game, chat, team and the team red-tip refresh. It calls getActivityStatus(950) in the queue-node property and creates the first-enter info popup with GQueueCommonActivityInfo(950). In _refreshTeamRedTip it sets the parent badge with setCountByRefRedTipId(27004, 1) or 27004 with 0, depending on _showHD. Each of these is the same literal typed out again. The archery component repeats 950L and the badge ids 27002L, 27003L and 27004L, and the store-room click handler repeats 950 too.

The problem is not a wrong result today but duplication. The numbers are config ids, and nothing in the code ties the 950 in the screen to the 950L in the component. If config moves the archery activity to a new id, the screen could keep asking about the old one while the component tracks the new one. Then the badges and the buttons would disagree, and the only sign would be an "activity is over" tip or a badge that never lights.

I will put named constants in HotfixConst, which the hotfix code can already reach: ARCHERY_ACTIVITY_ID, RED_TIP_ARCHERY_TEAM, RED_TIP_ARCHERY_GAME_NORMAL_ARROW_FULL and RED_TIP_ARCHERY_GAME_HAS_REWARD_STAGE. Then I will replace every literal with them. I considered a private const on each class, but that keeps three copies of the id, and the component and the screen must agree on the team badge. I also considered reading the id from ActivityMainRef, but every lookup here starts from the id, so that would be circular. One shared holder is the smallest change that removes the drift.

The awkward part is types. The screen passes a plain int literal, and the component passes 950L to getActivityInfo and to activityMainRefCore.getRef. The badge ids are passed as 27004 in one place and as 27004L in another. So the constants should probably be long, so that the calls already written with long literals keep compiling without casts. Before I fix the types I still need to check the parameter types of getActivityInfo, getActivityStatus, the GQueueCommonActivityInfo constructor and setCountByRefRedTipId. If any of them takes an int, a long constant would not convert implicitly, and I would need an int constant or a cast at that call.

Everything else has to stay as it is. The status checks keep their exact conditions. The queue node is still enabled for OPEN or BETTEN_OR_PEACE, storage still accepts both states, and enter-game and team still need OPEN. The team badge still gets 1 when either child badge shows and 0 otherwise. The component's early-exit paths still zero their badges when the activity is closed. Some comments in the component and the store-room handler still name 950 in prose. That stays accurate as long as the constant holds 950, but I should look at whether they should name the constant instead.

A test should pin down that the constants equal 950, 27002, 27003 and 27004, so a later edit to them is a deliberate change. It should also check behaviour at the edges. With no activity info, or with team_group_id of 0, the screen still returns early and sends nothing. With the activity closed, the component still writes 0 to all three badges. When a team red tip needs showing, the team badge is still set to 1 from both the screen and the component. A search for any remaining bare 950 or 2700x call argument in the hotfix code is a cheap final check.